When field 180005061 is zero, which happens whenever tempMax is at least tempPage1, computing the quota for field 180005070 gives NaN. Both branches store that NaN in the field. The quota should be 0 in that case so the output stays a valid number.

In GetTxt, field 180005070 is computed the same way in two places. One is the branch that applies after 20160620 when 180000045 is set. The other is the else branch. Each multiplies GetField(180005056) by GetField(180005057), divides by GetField(180005061), and passes the result to SetField. The existing comment already says 180005061 is 0 whenever tempMax >= tempPage1. The division then yields NaN, or infinity if the product is nonzero. That value goes straight into the field.

I'll skip the division when the divisor is zero instead of clamping the result afterwards. With the division skipped, the stored value is just the product. The comment claims it is 0 in this case, which holds only if the product is also 0. That probably comes from how 180005056 and 180005057 are derived, and it still needs a look. I'll update the comment in the first branch and add the same guard to the else branch. Tests should cover a zero divisor in both branches, checking the field is 0 and not NaN, and a nonzero divisor to confirm the quotient is unchanged.